Loading a GameObject through the asset loader ignores the caller's version and always fetches version 1 of the bundle, so updated bundles are never picked up. Also, when no bundle can be obtained after downloading, the load throws instead of leaving the resulting asset null.

In LoadHelper.LoadBundle, m_asset_bundle comes from AUAssetBundleManager.getAssetBundle. If that returns nothing, it runs DownloadAssetBundle and then goes straight on to the loads. The existing comment already says that when the manager still has no bundle after the download, those loads throw. I want a failed bundle fetch to end quietly with helper.asset left null. So right after the download step I check m_asset_bundle again and yield break if it is still null. Callers read helper.asset, and the GameObject path assigns it to val, so they will see null, though how each caller handles null still needs a look. I also update the comment so it describes the null outcome.

The second problem is in the GameObject load coroutine. It passes a hard-coded 1 to LoadBundle, with a comment admitting that the version argument is ignored. I pass version through instead and reword that comment. Tests should cover two cases. First, a caller-supplied version reaches getAssetBundle and DownloadAssetBundle unchanged. Second, when no bundle is available after the download, the coroutine finishes without an exception and helper.asset stays null.